In the node tile control in the CountersControl namespace, the focus handlers are still named PortObj_GotFocus and PortObj_LostFocus. They look like leftovers from the port tile. Every other handler on the control uses the UzelObj prefix: Load, Paint and Leave. Please give the focus handlers names that match the rest of the control so readers are not misled about which control they belong to. Behavior must stay exactly as it is.

The node tile wires GotFocus and LostFocus to methods with the PortObj_ prefix. Load, Paint and Leave are wired to UzelObj_Load, UzelObj_Paint and UzelObj_Leave. The focus handlers themselves are clearly about nodes. GotFocus finds the row and calls myUzelMenuEnabled(true, row["naimuzel"], my_idrow, this) on the parent FormPort. LostFocus calls myUzelMenuEnabled(false, null, -1, null). So the PortObj name is misleading, and someone searching for the port tile's handlers could land here by mistake. I rename both methods to UzelObj_GotFocus and UzelObj_LostFocus.

Both methods are private, so the only references I expect are the two subscriptions in the designer initialization. I update those to the new names. I rename rather than inline or merge them into Leave, because the doc comment spells out that GotFocus deliberately skips the Parent check that Leave does. Keeping the methods separate keeps that difference visible. The bodies stay exactly as they are, including the Refresh calls and the cast to FormPort. A build is the main check, since a missed reference would fail to compile. I should also search the project for any remaining PortObj_GotFocus or PortObj_LostFocus reference tied to this control.